The action buttons (Play, Fold, Draw, Next) get object names built from their localized labels. The scene-binding lookup searches for fixed names, so in any non-English locale it probably misses these buttons and the controls fail to bind. Each button's object name should stay the same in every language while its visible label is still localized.

Right now MakeButton names each object "Btn_" plus whatever L10n.T returns for the label key. The existing comment admits that the name depends on the locale text. TryBindToScene looks buttons up by fixed names, so under another locale the names drift and binding probably breaks. I'll keep MakeButton as it is, because it may be shared with other buttons whose names nothing looks up by name. After each of the four calls I'll assign the stable name directly: Btn_PLAY, Btn_FOLD, Btn_DRAW, Btn_NEXT. The label passed in stays localized, so the visible text doesn't change. I still need to confirm these strings match exactly what TryBindToScene searches for, case included. I also need to check that nothing else finds these objects by their old locale-derived names.

Draw and Next share the centre position and callers are expected to show only one at a time. Both still need distinct names so each can be bound independently. A test should build the view under at least two locales, including one whose translated labels differ from English. It should assert that all four object names are identical across locales and that TryBindToScene resolves every button in each case.